Swiping misbehaves when the board is not at its usual screen position: the out-of-range checks use fixed pixel values, not the board's origin. A swipe that leaves the board is also not fully stopped. In a fixed tutorial level, swiping after all scripted paths are used should be rejected cleanly rather than failing.

In swipeMove, the right and bottom limits compare posX against 2016 and posY against 1008, while the left and top limits use originX and originY. Moving the board therefore breaks the far edges. I'll express them as originX + 336 and originY + 336 so all four sides follow the origin. When a bound is crossed, the method clears the swipe and sets swiping to false but then keeps running the tile checks below. I'll return right there so nothing more happens to that stray point.

For isFixed levels, the check reads tutorialSwipe[0] whenever the sequence is non-empty. Once every scripted path has been consumed, tutorialSwipe is empty and that index probably throws. Treating an empty tutorialSwipe as a mismatch makes such a swipe clear itself. A test should use both scripted paths with the exit unreachable, then check that tutCount is 0, that one further swipe leaves totalSwipes at 2, and that the character has not won.